Wfl.Complex has no public way to create a value from a real and imaginary part, or an empty one. Also, multiplying a Complex by a double divides it instead. Users need both constructors and a correct scalar product for field arithmetic.

Today the Complex wrapper only works on a WaveFieldLib.Complex pointer it already holds. Nothing public allocates one, so callers cannot build a value themselves. The scalar operator * calls Module1.ku. In Module1, the ku overloads divide (Load(a) / b), while the kt overloads multiply. That makes this a plain mix-up in which routine is called. The fix is to point it at the kt(Complex*, double) overload. There is no need to add new arithmetic.

For construction, I allocate 8 bytes through Module1.@new, which matches the two floats of the native struct. Both the (float r, float i) and the parameterless constructors then go through the existing Comp overloads. That keeps initialisation in one place rather than poking floats directly. What Comp() sets as the default probably needs a look, and Dispose should free the same 8 bytes. A test should pin down that new Complex(2, 3) * 2.0 gives a real part of 4 and an imaginary part of 6, not 1 and 1.5. It should also pin down that the constructors' values read back through Real.